When this model's string serialisation is asked to include parent objects (withParents is true), the output runs fields together. After the nested text for Wife, Husband, WeddingFK, LegalProceedingFK, BillDetailsFK or Applicant, the next key follows with no separating comma. Anything that parses or reads this string then gets a malformed result whenever a parent is expanded. Without parents the output is fine. Each expanded parent entry should be followed by the same separator as every other field, so the string has the same shape with or without parents. Other models with the same flaw should get the same fix.

This method builds a JSON-like string field by field, starting with "\r\n". Almost every piece ends with its own trailing comma: EntryID, DivorceDate, Notes, CreatedBy, CreatedOn, UpdatedBy. The foreign-key fields have three branches. If the key is unset (below 1, or null for WeddingFK and BillDetailsFK), they produce nothing. If withParents is false, they produce the raw id followed by a comma. If withParents is true, they produce the key, an opening quote, the parent's ToStringUrlParameters(withParents) output and a closing quote, and then nothing else. So that branch drops the comma that the other branch has.

As a result, with withParents set and Wife present, the text reads "Wife":"…""Husband":…, or "LegalProceedingFK":"…""DivorceDate":…, and so on. DivorceDate is always written, so an expanded LegalProceedingFK is always glued to it. An expanded Applicant runs into CreatedBy. Any consumer that splits or parses on commas sees fields merged together. This is a plain omission in string building and not a design choice, because the withParents-false branch of the same ternary already ends with a comma.

The fix is to close each withParents branch with a quote followed by a comma, matching how every sibling field ends. I am deliberately not changing the overall approach. I could switch to a serializer or collect fields and join them, but that would change the output format and the quoting of nested content for every caller. This method also follows the same hand-built pattern as many other models, so a local, consistent fix fits better here. I am also not touching the unset case, which still writes nothing, or the withParents-false branch.

The same missing separator appears in the withParents branches of other models' ToStringUrlParameters methods. Each of those uses its own delimiter: a comma after a closing brace or parenthesis, & after a closing tag or {p} marker, or a comma or & after a bare concatenation. Each should get the separator its own format already uses elsewhere. Any other model built on this pattern probably needs the same check. I should search for withParents branches that end without a separator rather than rely on the ones I already know about.

A test should build this model with Wife, Husband, WeddingFK, LegalProceedingFK, BillDetailsFK and Applicant all set, call the method with withParents true, and assert that each expanded value's closing quote is followed by a comma before the next key. It should cover LegalProceedingFK followed by DivorceDate and Applicant followed by CreatedBy in particular. A second case with withParents false should confirm that output is unchanged. A third with the foreign keys unset should confirm those keys are still omitted entirely.